Two gaps in how sketches and variables relate to bodies need tests that pin them down. First, a sketch placed at the height of a work plane built as an offset from the origin XY plane should rest on that work plane, just as it does for work planes made another way. Second, when several bodies are open, each body's variable listing should hold only its own parameters and the user variables created on it, not those of another body. Without both, tools that browse or edit a body can attach sketches or variables to the wrong references.

The sketch-support test already checks that a sketch may rest only on a support made before it. The base sketch is refused with PRECONDITION_FAILED when moved onto the datum, and a sketch made later moves onto the plane. That covers one way of making the work plane. It does not cover a plane built with add_model_datum_plane from the origin XY datum with an offset, which users probably create most often. I want the same test to also run with such a plane: offset 60 from XY, `datum` reassigned to the newest node, then an extrusion sketched on XY(60). The later assertions read the plane back through model_datum_plane_ids and check the sketch against it. They probably need to keep passing for this kind of plane as well. If they fail, the support matching likely does not yet resolve offset-from-origin planes, and that needs a look in the writer.

The parameter test sets expressions across two bodies with scope_handles and checks OUT_OF_SCOPE when a parameter of one body is edited through another. What it does not check is the listing. I add two DoesNotContain assertions on _m.Variables. The first body must not list the other body's distance variable. The other body must not list the first body's distance parameter or its user variable named "w". Matching by name covers the user variable, whose name identifies it. If the listing currently merges variables from every open body, this exposes it. The fix would then belong in the variable listing, so that it filters by the owning body.

The test must pin down both directions of the isolation, and it must check the listing before "w" is deleted, so that its absence from the other body actually means something.